The only way to register the UEC3 message-retrieval callback today is to pass a native function pointer as an int. Managed callers, such as the tests and the example host that drive message retrieval, need a way to hand over an ordinary .NET delegate instead.

At present SetRetrieveMessagesUec3Event(int callbackPointer) wraps the integer in an IntPtr and turns it into a RetrieveMessagesUec3Event through Marshal.GetDelegateForFunctionPointer. That suits a native host. A managed caller would have to pin a delegate and get a pointer back from it just so we can convert it again. An int also cannot hold a 64-bit pointer, which makes the conversion even more awkward for managed code. I am adding an overload that takes the delegate and stores it straight into _retrieveMessagesUec3Event, so both paths end up in the same field.

The interface needs the matching overload, documented as the managed counterpart of the int version, so sessions reached through the interface expose it. The other int-based setters, such as SetRetrieveVersionFileUec3Event, stay as they are for now, because only message retrieval is needed. The caller does not have to keep its own delegate alive, because we hold a reference to it. A test should register a managed delegate, trigger message retrieval, and check that the delegate is called with the messages.